In SuperColonizeFleetAction, the code that applies the colonization temporary effect stores the empire's game speed multiplier in a local with the generic name `propertyValue`. Readers have to trace back to see what it means before it is passed to `CreateTemporaryEffect`. The local should have a name that says what it holds, with behaviour left exactly as it is.

Right now the method gets the DepartmentOfDevelopment and reads `SimulationProperties.Empire.GameSpeedMultiplier` from `Fleet.Empire` into a float named `propertyValue`. It then looks up the TemporaryEffectDefinition by `colonizationTemporaryEffect.Name` and calls `value.CreateTemporaryEffect(colonizedStarSystem, propertyValue)`. If `temporaryEffectDuration` is above zero, it overrides the remaining turns. The comment above that call already says the game speed multiplier scales the effect. The variable name is the only thing that hides this, so a reader has to look back several lines to connect them.

I am only renaming the local to `gameSpeedMultiplier` and updating its one use in the `CreateTemporaryEffect` call. I am leaving `value` alone, even though it is also vague, to keep this edit small. It is an out variable from `TryGetValue`, and renaming it would spread the change further. The local is method-scoped, so nothing else in the project has to change. The behaviour is identical, so existing tests should pass unchanged and no new test is needed.